When a player without energy tries to start a match, no match input is created, but nothing tells them why or what they can do. The energy store should open at its Energy tab instead, so the player has a way to get back to playing.

Today the test clears energy with __DebugClearEnergy and checks that Prepare returns false and that no MatchInputData document is written. That covers the refusal. It does not cover what the player sees. The match flow now goes through a pre-match step into card select, as the reworked card select tests show. An energy check that only fails quietly leaves the player on a screen that does nothing. The natural response to "out of energy" is to send them to the store's energy tab, not to show a generic error.

I am extending the existing test rather than writing a new one. The no-energy path is one behaviour: no input is made, and the store opens. The test should ask ScreenManager for UIScreen_Store and read its cached SetupParams. It should assert that TabType is StoreIAPTabType.Energy, so the store cannot open on some other tab. The code that opens the store from the card-select or Prepare path, probably in the match flow, still needs checking. That check should confirm it passes those setup params.